When an offline consultation is saved, the history records written to anamnese.xml (the consultation history and the monthly production entry) carry no executant ID. The patient record and its consultation report read that field, so the consultation can't be tied to the professional who performed it. Both history entries should record the executant's ID so the record and its report show the consultation correctly.

Right now `Funcao.inserirAnamnese` builds the HISTCONSULTA node without any ID_EXEC element. For HISTPRODMES it appends an empty ID_EXEC along with SEXO, DT_NASCIMENTO and DESCR_ESPEC, because a comment says the upload has no value for them. The executant is known when the consultation is saved, though, so I'll pass it in as a new `idExec` parameter. It goes in the HISTCONSULTA child and fills the existing ID_EXEC in HISTPRODMES. I'll narrow that comment to the last three fields, which really do stay empty. Trying to recover the executant later from some other file would be fragile. The caller already knows who is attending, so passing it through is the simpler route. Every call site of `inserirAnamnese` needs the extra argument, and the save path in the consultation form probably needs a look to supply the right value.

The BLL test now passes "101". The integration test should check that both HISTCONSULTA and HISTPRODMES for patient 9002 hold ID_EXEC 101. It should then open `frmAnamnese`, check that the history grid shows "J02 - FARINGITE AGUDA", and check that clicking the row's report cell opens `frmTodasConsultas` with J02 in the text. That last step shows the patient record really reads the saved consultation back.